The private constant for the length of the appended RSSI report is named with the misspelling "Raport". That makes it harder to search for and read. It should be spelled "Report" everywhere it is used, with no change in behaviour.

The class holds a private constant, m_rssiRaportLength, set to 25. It gives the size of the RSSI report that can be appended to a message. The length check in the message parser uses it. A non-pipelined message passes when its declared length nLenMsg equals the remaining bytes from nIndex onward, or equals that count minus one 25-byte RSSI report. The logic is right; only the name is misspelled. That hurts readability and grep-ability, and it clashes with the nearby comment, which says "report".

I am renaming it to m_rssiReportLength and updating the comparison that uses it. Its value and the condition stay exactly as they are. The constant is private, so other classes cannot refer to it. Still, I should search this file for any other use of the old name, because the build will break on a missed reference. No new tests are needed. The existing tests for the length check, both with and without the trailing report, should still pass.